The Givex loyalty remote singleton still registers under the old "Atg"-prefixed plug-in names: AtgGivexLoyalty and AtgGivexMobileCouponing. The loyalty plug-ins now go by Zallenix-prefixed names, so the Givex processor should register as ZallenixGivexLoyalty and ZallenixGivexMobileCouponing. That way it is published for the plug-ins that actually reference it.

GivexLoyaltyRequestProcessorRemote is published through a ZallenixRemoteSingleton attribute. The attribute carries the remoting URI "DaltaDex.GivexLoyaltyRequestProcessor.rem" and a comma-separated list of plug-in names, which today are AtgGivexLoyalty and AtgGivexMobileCouponing. The other loyalty services are moving from "Atg" to "Zallenix" names. EMN8, SmartFuel, Galtatia Clubcard, ICare and the generic LoyaltyRequestProcessor all get this rename, and so does the result type AtgLoyaltyResult. A new host view model already refers to ZallenixPlugIns.ZallenixGivexLoyalty. If this one attribute keeps the old names, any lookup on the new names probably misses the Givex processor.

I only change the plug-in name list and keep the URI, because clients connect by URI and it stays the same in every sibling file. Both entries need the rename, including the mobile couponing one. It is worth checking that configuration or installers naming AtgGivex* are updated elsewhere. A test should check that the attribute on this class reports exactly the two Zallenix names and the unchanged URI.